The chat tests build family chat messages that real server traffic never looks like: a bare numeric type, a placeholder sender, no sender level and no annex payload. Test messages should match what the server actually forwards, so the tests pass the same data through the same paths as live traffic and catch real failures.

The `Chat(text)` helper in these tests returns a `ChatInfo` with `ChatType = 3`, `SendMan = "a"` and a player ID, and nothing else. It leaves `ChatAnnexe` and `SendLevel` unset. The comment I'm adding says ChatModule also receives these messages. If that is right, a module that splits the annex on its delimiter probably gets an empty or null string here. That is either an untested path or one that fails in a way the tests never show. I will make the helper build a complete message. It uses `(int)ChatType.Family` instead of the magic 3, a readable sender name and a level. The annex is built with `string.Join(ChatModule.PARSE_SPLIT, ...)`, with the text first followed by the fixed fields.

Building the annex from the module's own `PARSE_SPLIT` constant keeps the test tied to the real delimiter, so it does not hard-code a separator character. I still need to check the exact field order and count that ChatModule expects. The values "1", "1" and then zeros are my guess at defaults. Existing tests that use `ChatFrame` should keep passing. They should now also exercise ChatModule's parsing without throwing, and each test should still check that the message text survives the round trip.